The `btp_IsAssignable` entry point on the `KnownFolders` wrapper, like its siblings, lets any exception from unwrapping the handle escape to the native caller. It should report the failure and return a distinct error value, not crash or hide the problem.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a `KnownFolders`. Nothing guards that call, so a bad or null handle throws straight back across the interop boundary. The doc comment even says so. The other entry points in these wrappers already catch and report, so this one is the odd one out. The same gap exists on the other wrapper types' `btp_IsAssignable`, and I'm fixing those alongside this one.

I'll wrap the body in the usual pattern. A `PyInterruptContextException` returns -1 without reporting, because that interruption is already pending. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I use -1 because 0 already means "not assignable", so failure needs its own value. The caller probably has to treat -1 as "error set" and should be checked. I'll also rewrite the summary comment. A test should cover three cases: a valid `KnownFolders` handle gives 1, another type gives 0, and an invalid handle gives -1 with the error reported.